Code that goes through the Active Directory factory abstraction cannot yet ask whether an object exists under the current account's identity, search a subtree by its path, or find an object anywhere in the forest by its GUID. Callers need all three without touching System.DirectoryServices directly, so that they stay testable.

Today the factory interface offers `DoesDirectoryEntryExist`, which binds with the factory's options and throws on failures other than a missing object. I need a check that binds as the current account whatever those options are, so I am adding `Exists`, which the implementation backs with the static `DirectoryEntry.Exists`. Keeping it separate leaves the existing method's behaviour untouched. For searching, I could have callers create the root entry and call the new `Find` on `IDirectoryEntry`. But `FindByPath` lets the factory own the root and dispose of it. `DirectorySearchResults.Search` materialises the results with `ToArray`, so they stay usable after the root is gone.

For lookup by GUID, a `GC://<GUID=...>` binding reaches objects in every domain of the forest, not only the bound one. Because the signature takes a `Guid`, the file needs `using System`. Every implementation and test fake of this interface has to gain the three members. Tests should check that a missing object gives false from `Exists`, and that `FindByPath` results can still be read after the call returns. They should also check that attribute lookup in the results ignores case, and that an attribute an object lacks is absent rather than empty.